When I attach a WZ warehouse document to a draft sales invoice and then issue it, the invoice ends up without a warehouse. For a customer registered for the mandatory split-payment procedure, the invoice should also be marked as split payment. Cancelling that invoice with reservation creation requested should put reservations back on the goods in that warehouse. I need all of this to work so that cancelled invoices can be reissued from reserved stock.

Right now Podepnij copies the free warehouse-document positions into dokument_pozycja and marks fully consumed dokument_magazynowy rows with doksp_id. It never tells the sales document which warehouse it came from, so dokument.nr_mag stays empty. That is probably why cancellation with utworz_rezerwacje has nothing to reserve against. I will add one more step to the same CTE chain. It updates dokument.nr_mag from the warehouse document picked by max(dokmag_id) in w. Doing it there means it happens in the same statement as the position insert, so no second query or round trip is needed. If the attached documents come from different warehouses, only one is used. That is acceptable for now, but I will note it in the summary, which I am extending to say the sales document gets the warehouse. The cancel path and the way issuing decides mpp from procedury_vat_kontrahent still need a look, so both behave correctly for this flow.

The test I am extending should pin the whole chain. I insert a procedury_vat_kontrahent row for the customer, probably the split-payment flag. I attach a WZ with positions of 2 and 1, then issue the document twice and keep the existing "already issued" check. I then assert that the document carries the WZ's warehouse number and mpp 'T'. Finally I call AnulujDokumentSp with utworz_rezerwacje and check that stan_rezerwacji for that warehouse sums to 3.